The helper in Utils that turns a bracketed, comma-separated string into an int array uses misleading local names: the split pieces are called "des" and the result array is called "description", though nothing here is a description. This makes the method harder to read and maintain. Give the locals clear names. Behaviour must not change.

The method strips the first and last characters of the input. If what remains holds a comma, it splits on commas and parses each piece into a List<int>. If not, it parses the whole remainder as one int. It then copies the list into an int array and returns that array. The names "des" and "description" probably come from an earlier use of this code, and they suggest text when the values are parsed integers. Renaming them to "parts" and "numbers" says what each holds.

This is purely a rename of locals inside one method. The public signature, the parsing and the return value stay as they are, so no callers need to change. I am leaving the redundant i < list.Count guard in the copy loop alone so that this change stays a rename. Existing tests, if any, should still pass. Checks on a single value and on a comma-separated list would pin down that nothing changed.